Parts of the add-in no longer build against the range helpers. Some callers import the helper class statically and call its lookups (named range, header columns, column number, find-in-range) by bare name, which fails while those lookups are declared as extension methods. Other callers use them as extensions on workbooks, sheets and ranges and must keep working. Code also calls several lookups that do not exist yet: a range's sheet-qualified address, a sheet's first name starting with a given prefix, and a sheet's range for a name recorded on an item.

Today RangeUtils declares GetNamedRange (two overloads, for Workbook and Worksheet), GetColumnInfo, GetColumnInt and FindSubRange with a `this` parameter. Its summary says each method can be called either as a static or as an extension. That holds for qualified calls such as RangeUtils.GetNamedRange(wb, "Cl_Name") and for extension calls such as wb.GetNamedRange("Cl_Name"). It probably does not hold for files that import the class with `using static` and call GetNamedRange(sheet, name) by bare name. C# brings extension methods in through a static import only for extension syntax, not as simple names, so those bare calls fail. That is the build problem I need to fix.

The narrowest fix is to turn these five methods into plain statics on RangeUtils, which lets bare-name callers resolve them. Callers that use extension syntax still need the extension forms, so I will add a second static class, RangeExtensions, in the same namespace. Each member there is a one-line forwarder to the RangeUtils method. That keeps a single implementation with its null checks and COM releases. A file that imports Workpapers.Next.Common gets the extensions, and a file with the static import gets the bare names. I considered renaming the statics or changing every bare call to be qualified. Both touch more call sites, and a rename would break the documented names. I will update the RangeUtils summary to point at the new class.

RangeExtensions is also a natural home for the three lookups that code calls only as extensions. GetAddress returns the sheet name, then "!", then range.Address, so that ranges on different sheets never compare equal, and it releases the Worksheet RCW in a finally. GetNamedRangeByPrefix walks sheet.Names from 1 to Count. It strips each name with RangeUtils.CleanseSheetLevelNamedRange and returns the first one whose cleaned name StartsWith the prefix. It releases each Name in a finally, and releases the Names collection on the way out. GetNamedRangeR1C1 only needs the named range, so it delegates to RangeUtils.GetNamedRange(sheet, name) and inherits its null-when-missing behaviour.

Several edge cases need care. A name whose RefersToRange throws, for example one that evaluates to #REF! or a constant, must be skipped, so the loop swallows that exception and moves on. The matched name is released even when its range is returned. That is fine, because RefersToRange hands back its own RCW, which the caller then owns. Neither new method checks for a null sheet or range, so a null argument throws. That differs from the RangeUtils lookups, which return null, so it should probably be documented. StartsWith with no comparison argument is culture-sensitive and case-sensitive, and "first" means the order in which Excel lists the names.

Other things need a look before this is done. CleanseSheetLevelNamedRange must be reachable from the new class. Any file that imports both namespaces must not end up with ambiguous calls. Some method-group usage might depend on the extension signatures. ComHelper.ReleaseCom is called with a reference that may still be null if range.Worksheet throws, so I need to check that it tolerates a null.

Tests should check several things. Both a bare call under `using static RangeUtils` and an extension call compile and return the same range. GetAddress gives different strings for the same cell address on two sheets. GetNamedRangeByPrefix returns the first matching name's range, skips a broken name that comes before a valid one, and returns null when nothing matches. GetNamedRangeR1C1 returns null for a deleted name.